Facebook calls that finish asynchronously sometimes crash, or their results never arrive. This affects login, sharing a link, sending app requests, getting friends, posting, getting or deleting a score, and fetching a photo. The native library calls back into managed code after the P/Invoke has already returned. By then the callback it was handed may already have been collected. The Facebook bridge should hand native code callbacks that stay valid for as long as the native side might invoke them. This should work the same way for every async Facebook call, and the public API and returned service responses should not change.

Right now every async entry point in the Facebook service passes a static method group straight to the native import. Login, ShareLinkContent, the three SendAppRequest variants, PostScore and DeleteScore pass OnResponseCallback. GetFriends passes OnGetFriendsCallback, GetScore passes OnGetScoreCallback, and GetPhoto passes OnGetPhotoCallback. Each time, C# quietly builds a fresh delegate instance for that one call, and the marshaller turns it into a function pointer for native code. Nothing in managed code holds a reference to that delegate once the extern call returns. The ServiceResponseHandle's GCHandle keeps the response object alive, but it does not keep the delegate alive.

That is the root of the problem. The marshalled thunk is only guaranteed valid while the delegate is reachable. These native calls are asynchronous: login dialogs, share sheets and Graph requests complete later. So a garbage collection in between can leave native code calling a dead pointer. The result is a crash or a callback that never lands, depending on the runtime. The MonoPInvokeCallback attribute on the static callbacks only covers AOT registration and does not change this lifetime issue.

My fix is to create one delegate per callback type in static readonly fields placed with the other delegate declarations. Then I pass those fields everywhere instead of the method group. The static fields are roots for the life of the process, so the function pointer stays valid indefinitely. The fields need distinct lowerCamel names (onResponse, onGetFriends, onGetScore, onGetPhoto) so they do not collide with the callback methods they wrap. I'll add a short comment explaining why they exist, so nobody later "simplifies" them back into method groups.

I considered an alternative that fits the existing pattern: allocating a GCHandle to each delegate per call and freeing it in the callback. That adds bookkeeping to every call and every callback path. It also leaks if native code never answers. The callbacks are already static and per-call state already travels through the IntPtr handle, so one shared delegate per signature is enough. Static delegates also cost nothing per call.

The same pattern applies across the other platform bridges. The Swrve service needs the same treatment for both RefreshResources and the message-dismissed registration. That registration is a long-lived subscription, which makes it the most obvious case. The IAP bridge needs it for each OnResponseDelegate call. Its callers use an unqualified Tuple, so I'll have to make sure that resolves to the Core type rather than System.Tuple. Any new service, such as a Game Center bridge, should follow the same rule from the start. I still need to check whether anything else in this Facebook file passes a method group to native code outside the hunks I'm touching.

For testing, an automated check is hard because the failure depends on GC timing. The useful check is to start an async call, force GC.Collect and wait for pending finalizers, and only then let the native stub invoke the callback. The ServiceResponse should complete with the right code and payload (friends list, score, photo bytes). I can also assert that repeated calls pass the same delegate instance to the extern.